After the payroll mail client sends a payslip, it never ends the SMTP session properly: the connection is left open and no QUIT is sent, so the server is left holding an idle session. The client should close each session with QUIT once the letter is delivered. This matters because many servers log or penalise connections that are dropped without it. The end-to-end test that sends a payslip to a local server should also check that the session is closed this way.

The program builds a System.Net.Mail SmtpClient for SMTPHost and SMTPPort but never disposes it. The message gets disposed, which releases the attachment file, but the client does not. As far as I know, that client only sends QUIT and closes the connection when it is disposed. The fix in the program is small: make the client a using declaration, the same way the message is handled.

The harder part is proving this in the tests. The server is started with the test class registered as its IMessageStore. I can hook SessionCreated, and on each session's context hook CommandExecuting, then count QuitCommand with Interlocked.Increment, because those events fire on server threads. There is a catch. The class is IDisposable today, and the server disposes a disposable message store after each letter. That would call stop.Cancel and stop the server right after SaveAsync, possibly before QUIT arrives, so the count could never be reached. I'll drop IDisposable and implement xunit's IAsyncLifetime instead. InitializeAsync does nothing, and DisposeAsync cancels the token. I run the cancel through Task.Run, probably so that cancellation callbacks don't run inline on the test's thread. A comment should explain why the class avoids IDisposable, so nobody switches it back.

The QUIT arrives after SaveAsync returns, so the test can't read the count at once. After the existing checks on the single received text (headers, body, attachment name and base64 content), I'll spin-wait up to 5000 ms until the count reads exactly 1, using Volatile.Read. The assertion message should say the session was not closed with QUIT. Requiring exactly one does not catch a client that sends QUIT twice, because the wait ends as soon as the count reads 1.